When an assembly header with a newer file date arrives, the stored version string is replaced but the parsed version keeps the older value. The two then disagree, so any comparison or display based on the parsed version is stale. Both should reflect the newest header.

UpdateAssembly casts the header's FileDate to an AFTime and compares it with AssemblyTime. When the incoming time is strictly greater, it overwrites AssemblyTime and VersionString but leaves Version alone. The comment even calls this out as the current behavior. After such an update, anything that reads Version sees the value from an older file while VersionString shows the newer one. That mismatch is the bug.

The fix is to also set Version in the newer-date branch. I'll parse typedHeader.Version with AFAdmin.GetVersion, which I expect is the same helper used wherever Version is first populated, so both paths parse the same way; that still needs a look. I'll update the comment to match. The equal-time branch needs a separate check to confirm whether it also touches Version. I also need to see how GetVersion handles a version string it can't parse. A test should feed an older header and then a newer one with a different version, and assert that VersionString and Version both match the newer header.